With AutoScale on, the radial tree layout places nodes far outside the requested Bounds. In a 400 by 300 area the deepest nodes land 360 units from the centre, although only 150 is available. Auto-scaled layouts should fit their rings inside the bounds, leaving a margin.

SetScale takes r as half the smaller side of the bounds. When mMaxDepth is above 0 it sets mRadiusIncrement to 3 * (r - MARGIN) / mMaxDepth. The outermost ring therefore sits at about three times the available radius rather than at r - MARGIN. The stray factor of 3 is the bug. The comment gives 150 - 30 for the example, so MARGIN is 30 there. The fix is to drop the factor, so that depth times increment equals r - MARGIN and the last level touches the margin exactly. A depth of 0 still leaves the increment unchanged, because the guard stays as it is. I also have to fix the worked example in the SetScale comment, which becomes (150 - 30) / 3 = 40.

The existing test pins the wrong numbers. It builds a tree with two levels, Bounds 400 by 300 and RadiusIncrement 50, and expects 180 for "a" and 360 for "c3". With the corrected formula the increment is (150 - 30) / 2 = 60. So the test should expect 60 for the first level and 120 for the second, and its comment should say the same. The 50 passed in for RadiusIncrement is replaced by AutoScale in this case, which the test implicitly confirms.